If Settings.json holds text that can't be parsed, such as a truncated or half-written file, loading settings throws and the game can't recover. It should treat a broken file the same way as an empty one: fall back to the default settings and write them back over the file.

LoadSaveFile reads Settings.json and passes its text straight to JsonUtility.FromJson<GameSettingsData>. When the result is null, as with an empty file, Data is null and CreateDefaultSaveFile writes the defaults back. Malformed text never reaches that check, because FromJson throws first. The existing comment even says so. A truncated file therefore takes down settings loading instead of healing itself.

I'll wrap the parse so that an ArgumentException sets Data to null. That sends a broken file down the same null path that already handles empty files, so the recovery logic stays in one place. I'm not adding a second CreateDefaultSaveFile call inside the handler. I'm catching only ArgumentException, which is probably what JsonUtility raises for bad JSON, so an I/O error from File.ReadAllText still surfaces. The comment needs rewording to match. A test should write a truncated prefix of a valid file, then confirm that Gamma reads back as the default 0.5 and that the file on disk again contains the default "Gamma": 0.5.